During data collection, the Troubleshooter window can hang. This happens while the list of collection classes scrolls and ticks off each class as it completes. Collection should run to the end without freezing: each finished class gets ticked and the list stays scrolled near the current item. The support report should still contain every middle wizard page's answers. This matters so the troubleshooter can be driven end to end, including from automated tests.

The collection loop scrolls and ticks DataCollectionList after each DataCollectionNode. It sets TopIndex to ClassCounter - 3 once ClassCounter exceeds 3, then calls SetItemCheckState to Checked, and increments ClassCounter. This loop does not run on the thread that owns the list. Touching a WinForms control from a foreign thread can deadlock the window, and the Next click further down is already marshalled onto the owning thread. I'll move the scroll-and-tick into a private CheckCollectedClass method with a matching delegate, and call it with DataCollectionList.Invoke, passing the counter. The threshold and offset stay as they are. I use Invoke rather than BeginInvoke on purpose. ClassCounter is passed by value, but the synchronous call keeps the ticks in step with the loop, so the list never shows a class as done before it is.

While I'm here, the report loop writes pages 1 to Count-2 from AnswersString. It should write OutputInformation instead, which is probably the property the page base class exposes now; that still needs a check against InternalWizardPage. A test should run Main on its own STA thread with a config of several classes. It should wait for the wizard to finish and assert that Main returns instead of hanging. It should also check that support/troubleshooter.txt exists and holds the collected sections.